In an online match the local player has no way to send an emoji or a quick-text bubble to the others, or to type a chat line. Those controls are missing from the game scene, which makes the emoji panel and chat show-only. They should work so both sides can talk during a match.

The game scene setup builds the emoji panel and a text bubble per seat, hidden until used, and hands the chat and emoji objects to ChatMainManager. Nothing creates the controls that send anything, so incoming bubbles can show but the local player cannot send. I want 15 quick-text buttons, SendText1 to SendText15, each calling EmojisManager.instance.SendText with its number. I want emoji buttons SendEmoji1 up to SendEmojiN, calling SendEmoji, where N is the length of emojis.emojis, capped at 15. Bounding N by the list's length keeps a short emoji list from getting buttons for sprites it lacks.

Each lambda must capture a copy of the loop index, not the loop variable. The ChatInput field's onEndEdit goes to NetworkGameManager.networkManager.SendChatMessageInRoom with both flags false. I should probably check what those flags mean, and whether an empty end-edit still sends. A test should click SendEmoji3 in an online match and check the RPC reaches the remote player.